Three problems in the shape code need fixing. When the modulo period covers less than one pixel at the current zoom, drawing the repeated copies never moves on, and the view stops responding. The region built for hit testing scales coordinates using the natural logarithm, so the intended fixed magnitude is not reached, and its path marks no starting point. When the averaged centre falls outside the shape, the fallback search tests truncated world coordinates against a view-space check and so picks the wrong point. Zooming, hit testing and label placement should all behave correctly.

In the modulo section, two loops walk a rectangle outward from Bounds, one downward and one upward. Each pass records an offset in aModPath and moves both iMod and r.Y by (int)(dModPeriod / m_wt.PtPerPxlY). The existing comment already admits that this step is truncated. When the period is smaller than one view pixel, the truncation gives 0. Then r never moves, the loop condition never changes, and the loop spins forever; it also keeps testing the same offset, which aModPath.Contains already deduplicates. I want each step to be at least one pixel. Making the step exact would not help, because the value is consumed as an int, and skipping the loop entirely when the period is sub-pixel would drop the copies altogether. A floor of one pixel keeps the drawing going, at the cost of a little extra drift, which the comment already accepts. I apply the floor to both iMod and r.Y in both directions so the two stay in step.

In the region builder, xMult and yMult are meant to bring the far edge near a fixed magnitude before GDI+ builds the region. The code uses Math.Log, which is the natural log, while the formula is a power of ten. Contrary to the comment, a right edge of 20 gives ceil(3 − 2.996) = 1, a multiplier of 10, when the base-ten intent gives ceil(3 − 1.3) = 2, a multiplier of 100. Switching to Math.Log10 matches the formula, and I will correct the comment's worked example to match. The comment's point about an edge of 0 or below giving an infinite or NaN multiplier still holds after this fix, so the comment should keep saying so. In the same loop, every entry in pathTypes is set to 1, a line segment. The first point should be 0, the start of the figure, and every other point stays 1.

The centre fallback runs when the averaged centre, converted with m_wt.WorldToView, is not contained in the shape. It then tries the mean of the other n−1 vertices, but it builds that mean as an integer Point, truncating world coordinates, and passes it to Contains with no conversion. Since the first check converts to view space, Contains probably expects view coordinates, so the fallback compares world values against view geometry. I will keep the candidate as a PointF, which also matches centre's type, and pass it through WorldToView before calling Contains, the same way the first test does.

No other file needs to change. Callers of Contains and the code that reads centre are worth a look, to confirm that centre stays in world units; that is how it is computed here.

Tests should cover the following. A modulo period below one pixel per unit must return and produce finitely many offsets, and a normal period such as 5 at 0.3 units per pixel should still step by 16. A right edge of 20 should give a multiplier of 100, and the first path type should be 0. For a concave shape whose vertex mean falls outside, the chosen centre should be one that Contains accepts after WorldToView, with no rounding to integers.